When a folder of TrueType fonts such as DejaVu is used for PDF output, the styles of a family don't resolve to their own files. Asking for DejaVu Sans Bold returns the regular face's TrueType data, so bold is emulated and glyph widths and embedding come from the wrong file. Absolute Unix font paths also become broken file URLs, and a font properties file doesn't record which directory it lives in. Each style (regular, bold, italic, bold italic) should map to its own font file. Metrics should match that file, and the embedded subset should be well formed.

Today the loaded TrueType objects are stored in `ttfs` under the key "ttf://" plus the lower-cased font name. `PD4FontMetrics` looks them up the same way, by `font.Name.ToLower()`. A `System.Drawing.Font` for DejaVu Sans Bold has the same name as the regular one, so every style of a family shares one key. Whichever style is cached last wins, and the others get the wrong glyph widths and the wrong bytes to embed. I'll build the key from `getStyleName(newF.Style, newF.Name)` when storing. I'll also add a `getTTF(Font)` overload that builds the key the same way, so callers never rebuild it by hand. `PD4FontMetrics` switches to that overload. I'm keeping the string overload for existing callers.

The family's variant keys in `attrs` have to agree with that naming. The bold-italic entry is currently written and checked under "-BoldItalic". I'm moving it to "-Bold-Italic", in both the assignment and the missing-variant check, so it lines up with "-Bold" and "-Italic". I believe `getStyleName` composes style suffixes that way, but I still need to confirm its exact output.

Detecting which file is which style relies on the family's file list being ordered with the plain file first. `ffs.Files.Sort()` uses the default culture-sensitive comparison, and how it treats hyphens is not something I want to depend on. A plain ordinal sort would put "DejaVuSans-Bold.ttf" before "DejaVuSans.ttf", because '-' sorts below '.'. So I'll compare ordinally after stripping dashes, which puts the plain file first and is predictable everywhere. Separately, the variant getters in the family structure learn the "-Bold", "-Italic", "-Oblique", "-BoldItalic" and "-BoldOblique" suffixes. FONTS.properties also has to be actually parsed rather than replaced by app settings.

There are two smaller path fixes. When the font directory comes from a properties file, `actualFontDir` is never set, so I'll set it to the file's directory. For URLs, "file:/" plus "/usr/share/…" gives "file://usr/…", which reads "usr" as a host. A leading '/' should get "file://" instead. Drive-letter paths and other paths not starting with '/' keep "file:/".

A test should configure the DejaVu folder and check several things. Bold metrics must not emulate bold, and the bold and regular TrueType objects must differ. Widths must make sense: W wider than i, and bold wider than regular. A subset built for accented text must parse again with the same hex encoding and widths, and every character must have its glyph.